Activity log writes in the front end, such as startup, invalid shutdown, shutdown, error logging and drawer-contents form events, need to work with the signature that makes the caller say which database transaction, if any, the insert belongs to. That way logging can sit inside a caller's transaction when needed. Today none of these call sites say which one they mean.

Here, at startup, the code builds a DbActivityLog for the till, calls SetDataFrontEndStartup, and passes it to BL.DB.InsertActivityLog with only the log object. The invalid-shutdown branch does the same with SetDataFrontEndInvalidShutdown. InsertActivityLog's signature is changing to take a transaction as its first argument, so every caller has to say explicitly whether it runs inside one. These startup writes are standalone events with no surrounding unit of work, so I pass null, which should keep the current behaviour of a plain immediate insert.

I could keep a one-argument overload so that callers need no change. I prefer to make each site choose, so that nobody ends up outside a transaction by accident. The same edit goes into the shutdown path, the error logger and the drawer-contents form, which all pass null. Any other callers still need a look. A test should confirm that startup still writes its activity log row when null is passed.